The method in the barcode editor view model that builds the final code string, `AgregateCode`, is hard to read. One local named `x` holds the start prefixes and later the stop prefixes, and the lambdas inside it also use `x`. The intermediate regex results are named `formatted2` and `formatted3`, which says nothing about what each step did. I want the locals renamed so each name says what it holds. The generated code string must stay exactly the same, because saved templates depend on it.

`AgregateCode` works like this. It collects the trimmed, non-empty `PrefixStart` values of `Elementy`, takes the first distinct one, and joins it with every element's `Code`. It then collects the `PrefixStop` values, turns "${NL}" into `Environment.NewLine`, and takes the first one. After that it runs two regex passes. The first strips lines made only of whitespace. The second collapses consecutive repeats of a "${prefixStart:'...'}" token. Finally it splits on "\n", drops blank lines and joins with "\n". The logic is fine. The trouble is the names. The outer list is called `x`, and the same method also uses `x` as the parameter of every lambda, so a line like `x.Where(x => ...)` is confusing to read. It is also reused for two unrelated lists. The names `formatted2` and `formatted3` only count steps.

I rename the list local to `prefixes`. It holds start prefixes first and stop prefixes second, and both are prefixes, so one name still fits. I leave the lambda parameters as `x`, since they are short-lived and the clash goes away once the outer name is distinct. I considered two separate locals, one for start and one for stop prefixes. That would read a little better, but the list is thrown away once `prefixStart` and `prefixStop` are taken, so one well-named local is enough for a rename-only change. The two regex results become `withoutBlankLines` and `withoutRepeatedPrefixStart`, which match the comments already above them.

This is strictly a rename, and I do not change behaviour. The `??=` on a freshly built list and the repeated `Distinct()` calls are redundant. The `?.` on `prefixes` before `FirstOrDefault()` is also redundant. Tidying them could change evaluation order or readability in ways reviewers would have to check, so I keep them as they are. The rename does not affect the regex patterns, the "${NL}" handling, the LF join or the private method's signature. No other file changes.

A test should pin down the output before and after. The first distinct start prefix comes first, then the element codes, then the stop prefix. "${NL}" in the stop prefix becomes a line break. Whitespace-only lines are removed. "${prefixStart:'A'} ${prefixStart:'A'}" collapses to a single token. The result uses "\n" line breaks with no empty lines. Empty `Elementy` and elements with null or whitespace prefixes should give an empty prefix, not an exception.